The JSON wrapper models in EvteTo.Bindings.vSphere.Model throw from every typed property. Because the inherited ToString reads those properties, calling ToString on a wrapper, whether directly, in a log line or in a debugger, throws instead of producing text. ToString should return the wrapped JSON.

Each wrapper holds a raw _jsonString and overrides its typed properties, such as TagNameSpec, so they throw on both get and set. Its ToJson and GetJson return the stored string. Equals and GetHashCode are already overridden to avoid the base implementations, which read the throwing properties. ToString was never overridden, so the base version walks those same properties and fails. That makes the wrappers dangerous in logging, string interpolation and debugger displays.

I will override ToString to return _jsonString, the same string GetJson returns. I prefer this to building something new because the JSON is the only real content a wrapper has. The same override goes into every wrapper class. Each doc comment that lists ToString as unusable, or lists only Equals and GetHashCode as overridden, needs its wording fixed. A test should check that ToString on a wrapper does not throw and returns exactly the JSON it was built from.